When the game boots on Windows, owners of a Razer keyboard get no Chroma lighting, even though the game ships a green keyboard effect. On that platform the game should play the RazerGreen_Keyboard.chroma animation during normal play, so that the keyboard lights up.

The Steam achievement test boots the game with SteamAPI.StartedThroughSteam set to true, adds a GBSocialManager, and plays MewJobTests.Story. It then checks that the app did not request quit and that the player_level and mainquests_completed stats both reach 3. The test never sets the platform, so nothing checks whether a Chroma effect plays on Windows. The lighting itself belongs in the game's boot or play path. That code is probably elsewhere and still needs a look to find where Windows is detected and where ChromaSDK.UnityNativeChromaSDK is driven.

In the test I set Application.platform to RuntimePlatform.WindowsPlayer before Boot.Start. After the story runs, I assert that UnityNativeChromaSDK.IsPlaying("RazerGreen_Keyboard.chroma") is true. The Steam stat assertions stay where they are, so the boot path for Steam keeps its coverage. The collection comment should also say that this process boots on Windows with the Razer keyboard. Because the platform is set on a static, it may leak into other tests. The Steam collection already disables parallelization, which limits that risk.